The drop tests in MapMarket.Tests can only build a drag payload by reflecting into MainForm for its private nested DragDropInfo class. A rename or signature change there breaks tests only at runtime. The tests should construct the payload directly, with compile-time checking.

Today DragDropInfo is a private class nested in MainForm. It holds a readonly Source and Data and has a two-argument constructor. The test helper Drop finds it with GetNestedType("DragDropInfo", BindingFlags.NonPublic) and builds it with Activator.CreateInstance. That depends on a string name and on constructor binding at runtime. If the class is renamed, moved, or its constructor changes, the test fails at runtime with a null type or a missing-method error, not at compile time. I could keep the reflection and add guards, but that keeps the brittleness.

Instead I'll take DragDropInfo out of MainForm and make it a standalone type. Drop can then call new DragDropInfo(source, new DragDropRows(firstRow, count)). The type still has to be visible to the test assembly, either public or internal with InternalsVisibleTo. I also need to check that the DragDrop handlers in MainForm, such as grdWorkTransport_DragDrop, still resolve the type under its new location. The fields and constructor stay as they are, so the payload carried through the DataObject is unchanged. The existing drop tests should pass as they are. They should confirm that the target grid's handler still unpacks Source and Data correctly.